The Google Calendar timeline wizard can crash or break in a few situations. When an existing timeline is opened for editing and the connection refresh fails, the failure goes unhandled. A refresh is attempted even when there are no credentials. Saving throws when the calendar list was never loaded. In each of these cases the wizard should show an error instead.

When an existing timeline is loaded, the initialisation path sets `Title` and then awaits `RefreshConnectionAsync()` with no guard. A network or token failure there escapes the async method and the wizard has no chance to show it. The other call site already wraps the refresh in a try/catch that records the exception. It still calls the refresh even when `oAuthCredential` is null, which can only fail. On save, `CalendarList.Where(...)` passes the list to `Where` unchecked, so if loading never succeeded it throws an `ArgumentNullException` before the friendly "at least one calendar" message appears.

I'll follow the pattern the class already uses: catch the exception and assign it to `this.Error`. I won't let it propagate. In the second path I'll skip the refresh when there is no credential. On save I'll treat a null `CalendarList` as an empty array, so the existing `ErrorMinimumOneCalendar` check handles it. The Office365 wizard has the same unguarded `CalendarList` use and gets the same null fallback. Tests should cover three things: a refresh that throws during edit initialisation sets `Error`, no refresh happens without a credential, and saving with a null list yields the minimum-calendar error.